The presenter tests for the standard view do not cover two everyday operator workflows. The first is adding basic access rights through the add dialog with one or more access points selected as rules. The second is opening the details of an access credential and seeing both the credential's name and the name of the person who holds it. Both flows can break without any test failing. I want tests that drive them through the real WinForms views and check what gets saved and what is displayed.

The test class already drives presenters against real WinForms views using helpers such as AddAccessPoint, OnDialog, Find, Data, Add and Pump. The existing access-preview test follows that pattern. Two more tests fit it. In the first, I create two access points, "Main entrance" and "Back door", so that selecting one is a real choice. Inside the OnDialog callback for BasicAccessRightsAddView, I set txtName, mark the rule whose ObjectID matches the first point as selected, and click btnOK. The rules are reached through the IBasicAccessRightsAddView interface, not through grid controls, because the rule collection is how the presenter probably reads the selection back.

After BasicAccessRightsAddViewPresenter.ShowDialog returns, I load the saved row through IAccessRightsProxyService using AddedRowId. I assert the name, that IsBasic is true, and that GetPositiveAccessRules yields exactly the selected point's ID as ParameterValue. Comparing against a single-element int? array also proves the unselected back door produced no rule.

The second test inserts an AccessUserPerson with GlobalID 4711 and a credential created with AccessCredential.CreateNew, linked by AccessUserGlobalID. It shows AccessCredentialDetailsViewPresenter as a document and pumps messages so the view finishes loading before ShowDetails runs. It then checks txtName and txtUserName. The user-name lookup goes through the person's GlobalID, not the ID, so the test pins down that join. I close the form at the end so no window outlives the test. Whether Add and the proxy services persist and return IDs as these tests expect is something I still need to confirm.